Several small gameplay bugs turn up in arena play. When a new player joins mid-match, syncing existing units can throw if a cloned unit has no player attached. In the assist branch of kill handling, the honor notice goes to the final killer, even though the honor change is worked out for a different player. At unit level zero a lost match costs no honor, while a win always gives some. The mapping warning plays its sound even when sound should stay silent. Each should behave consistently and stop producing errors or misleading feedback.

Each of these is a separate bug in csArena. When a newbie joins, the state sync loops over UnitList and calls csNetEventHelper.InstantiateWarUnit for any unit whose name contains "(Clone)". The call reads player.nType, player.idTeam and player.RID. A clone with no player throws there, and that aborts the rest of the sync for the joining client. I'll skip only the instantiate call when player is null. The health and armor write that follows still runs for that unit, so damaged units keep syncing their state.

In the kill handler there is a block just before killer is reassigned to GetUnit(byRID). In that block, honorFromServer is computed from killer's team and unitDead's level, and a negative value is applied to killer.player.Win. The YouEarn notice, though, is sent to byRID. That block probably deals with the assisting unit, so the notice should go to assist. Then the message matches the player whose Win actually changed. I still need to check how killer is set at the top of that block to be sure it is the assist unit. The later byRID branch stays as it is. The match-end honor is lopsided: a win gives 10 * (Server_UnitLevel + 1), but a loss takes only -10 * Server_UnitLevel. At unit level zero a loss therefore costs nothing. Using (Server_UnitLevel + 1) on both sides makes them symmetric. The mapping warning always calls PlayOneShot(sndMinion), so I'll guard it with the bSound flag and leave the message itself alone.

Other files in this sweep fix things of the same kind: null guards on GetUnit and attachedRigidbody, the Win/Lose typo in the barter rate, and the guided missile crediting ridFrom. Nothing else in this file needs to change for these fixes. Tests should cover four cases. Newbie sync with a player-less clone must not throw and must still write damaged units. The assist honor notice must go to assist. A loss at unit level zero must give -10. And with bSound false, the mapping warning must add its message but play no sound.